Many Burst-compiled job structs in the systems and native containers are nested as private, or with default accessibility, inside their owning classes. Nothing elsewhere in the assembly can reference them by type, for example tests, profiling helpers or other code that needs to name or schedule them. They should be reachable assembly-wide without becoming public API.

In this file ProcessUnitPositionJob, an IJobParallelForDefer, and ShowFormationCursorJob, an IJobEntityBatch, are both declared private inside their containing type. The same holds in the other systems. Some nested jobs, such as SquadCleanupJob and CreateSquadJob, have no modifier at all, which also makes them private. So only the enclosing class can refer to the job type. Any assembly-level code that wants to name these types cannot compile against them.

I'm changing only the accessibility to internal and leaving fields, attributes and bodies untouched. Public would push these types into the public surface for no benefit. Internal stays inside the assembly and still opens the door to InternalsVisibleTo for a test assembly if one is used. Every job across the touched systems gets the same treatment, including partial ones like AttackSearchJob and supporting types like WaveReference, so they stay consistent. Nested helpers such as AttackSearchJob.CurrentInfo stay private. A check should confirm that the project still compiles and that the jobs can be named from outside their containing classes.